The PayPal SDK script URL does not match the settings. In sandbox mode it loads the SDK in debug mode. Its capture-or-authorize intent is also read from an older transaction-mode enum, not the one the settings now use. The script URL should depend only on the real settings, so sandbox and live checkouts behave the same way.

Today `Build` starts from the base URL and adds `?debug=true` whenever `settings.UseSandbox` is set. Sandbox pages therefore load a different script than live pages, which is probably the unminified debug build with noisier output. Which environment is used is already decided by the client ID, so the debug flag adds nothing. I'll always use the plain base URL; the query parameters are added afterwards anyway. The intent check compares against `PayPalTransactMode.CaptureNow`, but the settings' `TransactMode` now takes values like `TransactMode.AuthorizeAndCapture`. I'll map `AuthorizeAndCapture` to "capture" and leave every other value falling back to "authorize", as before.

Any other code that still refers to `PayPalTransactMode` probably needs a look as well. A test should build the URL with sandbox on and `AuthorizeAndCapture`, parse the query, and check three things: intent is "capture", there is no debug parameter, and the currency and components follow the settings.